The missions and the survival mode need more from the player's plane than it gives today. A mission has no way to start the player parked on the carrier, and once parked on a deck the plane cannot leave it. Nothing can keep the player from landing again straight after take-off or before the mission allows it. On death the camera never shows who did the kill. In survival the player respawns like in any other round, although survival is meant to give one life. Mission scripts also need to read whether the plane is dead and whether it has finished landing.

Right now `Vehicle_Death()` does all the death handling. It stops the plane, disables the targetable component, raises `OnDeath`, and for the global player starts `RespawnAfterDelay`. `FireableObjects.onDeath` calls it, and so does the crash path. `NetworkDamage` receives `attackerViewId` but drops it. `ApplyDamageOffline` never learns who shot at all. Because nothing remembers the attacker, a kill camera has nothing to point at. I'll keep the attacker in a `_killer` field. In `NetworkDamage` I look it up from the view id before the `isMine` early return, so every client tracks the last attacker. For offline damage I take the first other `VehShip` whose `_vehicleTarget` or `_vehicleTargetSec` holds this plane. That guess can pick the wrong AI when several are targeting the same plane, but the call carries no shooter to go on. When `_killer` is null, neither the HUD kill camera nor the look-at runs.

The mission scripts want to read death state as `Vehicle_Death`. So that name becomes a bool property over `_isDead`, and the action becomes `Vehicle_Die()`. The `onDeath` hookup and the crash path move to the new name. Any other caller of the old method still needs a look, because it will no longer compile. I'm also adding `IsFiring()`, a plain getter over `_controlFirePrimary`.

On death the global player's HUD gets `ShowKillCamera(true, killer.photonView)`. In the camera update, the existing branch that places the view behind a living plane gets a dead-player branch that turns the view to face `_killer`. Respawn clears `_killer` and hides the kill camera. For survival, the global player's death calls `LeaveGame` on the scene's `LeaveBattleBehaviour` when `Utilities.GetRounType()` is `BB_SURVIVAL`. I pick that over changing the respawn coroutine, because the round really ends. If no such behaviour is in the scene, the plane falls back to the normal respawn rather than getting stuck dead.

Landing currently reads `_mothership._landingPoint` every frame, and `_mothership` is refreshed every half second by a distance search. A fast landing onto an arbitrary deck point can't rely on that, so I keep the chosen deck in a `_deck` field. It is set when a landing starts and when a mission parks the plane directly. `FastLandingToMothership` parents the plane to the point at zero local offset with no speed, marks the landing in progress, and can set `_landingBlock`. `UnlockLandingBlock` clears that flag.

Taking off has no path at all today. While the global player is parented to the deck and `_controlOrientY` is below -0.3, the plane unparents, ends the landing and resets flight. It also sets `_landingTimeBlock`, so the player can't land again straight away until the mission calls `SetLandingTimeBlock(false)`. Both block flags gate `near`, so neither landing prompt appears while either is set. `GetLandingComplete` reports true only when the plane is actually parented to `_deck`, not while it is still gliding toward it. That lets a mission tell a finished landing from an approach.

Tests should cover these behaviours. A fast-landed plane reports landing complete, and pulling the stick takes it off. After take-off landing stays unavailable until the time block is lifted. A kill by a known attacker leaves `_killer` set and turns the dead player's camera toward it, and respawn clears it. A survival death leaves the battle instead of respawning. The existing reward test's kill path should still pay once under the renamed death method.